The flow graph's naming is misleading. A node's inlet/outlet value is called `Arrow`, even though it holds a role and not a drawn arrow. The direction lookup is called `GetSeparationVector`, but it returns a flow direction. Rename both so callers and tests say what they mean, and keep the behaviour unchanged.

Right now `FlowNode.Arrow` holds a `FlowSide` value: Inlet, Outlet or Unknown. That is the node's role in the flow. `SetArrow` assigns it and propagates it, and `CountArrows` tallies it per group. `GetSeparationVector` gives back the direction between two ends only when their roles agree on one direction. Otherwise it returns null. The name "Arrow" clashes with the real arrows that `FlowCommands` draws on segments, so the code is harder to read. I'm renaming the field to `Role`, the helpers to `SetRole` and `CountRoles`, and the query to `GetFlowDirection`. `AssignGroupArrow` keeps its name, because it still takes an arrow direction as input. While I'm in `SetRole` and seeding, I'll also turn the clumsy read-then-write counter updates into `ConflictCount++` and `SeededGroupCount++`. That part is purely cosmetic.

This is a public field, so every reader has to move with it. That means the command that builds segment arrows and both test files. In this file, the local `Roles` lambda reads `network.Graph.Nodes[m].Role`. The tests shouldn't need new assertions. The existing ones already pin the role sequences and the null and non-null results of the direction query, so they should pass unchanged once they're renamed.